Two spots in the protect view model hold a value in a throwaway local just to use it on the next line: the selection lookup by disk UID, and the wrapping of a single int into a list. Fold these so the code reads directly, with no change in behaviour.

In the selection method, the cast wrapper's diskUID is used to search ItemsSource with Find. The result goes into a local named diskInfoWrapper and is then assigned to SelectedItem. The nearby comment already says Find returns null when the drive is not listed, for example while the vault service is inactive, and that this leaves no selection. Assigning the Find result straight to SelectedItem keeps that null case exactly as it is, so the comment still holds. Further down, when o is an int, it is unboxed into num and added to intList. Adding the cast value directly is the same operation. The List<int> branch that follows is left alone.

This is a readability cleanup only. No types, control flow or null handling change, so no other code needs updating. A test can pin two things. First, selecting a disk whose UID is missing from ItemsSource leaves SelectedItem null. Second, passing a plain int gives a one-element list.